On the scoreboard events page, picking a different event type from the menu updates the route but leaves the grid showing the previous type's events. The page only lists the right events when it is loaded fresh. Switching types in the menu should immediately list the chosen type's events, starting from the first page.

ScoreboardEvents takes its type from the StringType route parameter. The parameter handler parses StringType into the EventType enum. The menu entries for other types route to this same component, so Blazor keeps the existing instance and only sets parameters again. EventType changes, but nothing tells the grid to read its items again, so it keeps the rows it already fetched. The component already has OnFilter, which probably resets the grid to page 1 and rebinds it through ReadItems. Calling it right after EventType is parsed reuses that path. Writing a separate reload would need its own paging reset. I still need to check that OnFilter is safe to run on first render, before the grid reference exists, because the handler runs then too.

The test renders the page with type "1" as a Member and waits for "Summer Classic 2026". It then renders it again on the same instance with type "3" and waits for "Central Texas Regional 2026". Rendering again is the important part, because a fresh render would pass even without the fix.